In the AppUser data object's update and save-new methods, the local variable holding the generated query string is named `SQL`, all uppercase. It reads like a constant or type name and looks the same as the `SQL` name used in the query-building code nearby, where `SQL.Append(...)` calls assemble the statement. The update and save-new methods should name their local query string in lowerCamel style, following the usual C# convention for locals. Behaviour must not change: the same queries run, the same retry handling applies, and the same exceptions are raised.

The update method calls `Update_Query()` and stores the result in a local `String SQL`. It runs that with `SQLOperations.ExeCommand` and wraps any `SqlException` or other exception in a `DBSQLException` that carries `TABLE_NAME` and the query text. The save-new method first checks `PartialContent`. It then builds the query with `SaveNew_Query(false)`, appends "SELECT @ID;", and fetches the new `ID` through `SQLOperations.GetUniqueValue` inside a retry loop. Its two catch blocks either continue the loop or throw `DBSQLException` with the same query text. The only issue is the uppercase name, which is easy to confuse with the `SQL` used in the `SQL.Append` calls that build the query.

I will rename the local to `sql` and change every reference inside each method body, including the `+=` concatenation and the `DBSQLException` arguments in both catch branches. This is a scoped rename within two methods. I am not touching the query builders, their parameters, or the retry conditions, because that would widen the change beyond a naming cleanup. C# is case-sensitive, so I have to make sure no `SQL` reference is left over in either method. A stray one would either fail to compile or resolve to some other symbol with that name, if one exists in scope.

Nothing outside these methods should need to change, since the name is local. Existing tests for update and save-new failure paths should still pass. The useful check is that the exception still reports the exact text that was executed, including the appended "SELECT @ID;".